In the panel expand/collapse animation's per-frame update, the eased timeline value is held in a one-letter local named `p`. That makes the logic harder to read and review. Give it a descriptive name and keep the explanatory comment in sync, with no change in behaviour.

OnRunning asks Timeline.GetValue for the eased value since StartTime over Duration and stores it in a local called `p`. When expanding, it writes that value to PanelExpandCoeff. When collapsing, it writes one minus the value. Each branch calls Finish once the panel's State reports Expanded or Collapsed. The name `p` says nothing about what it holds, and the comment above it has to explain the letter. I'll rename it to `progress` and reword the comment so it refers to the new name. The comment's point stays: the animation ends when the panel reaches its final state, not when time runs out.

This is a purely local rename. The GetValue call, the float casts, the `1f -` inversion and the Finish conditions all stay as they are, and nothing outside this method refers to the local. So there is no new behaviour for a test to pin down. An existing test that checks expand/collapse coefficients and finishing, if there is one, should pass unchanged.